Several parts of the desktop UI look up localized text through different names. This window code uses `Translations.Get`, the startup code uses `Localizer.Localize`, and other modules use their own local aliases. These entry points are supposed to be the same lookup, but the project is moving to one shared localization class reached by one global name. Until this window code uses it too, the code won't build cleanly against that class, and dialog titles, messages and button labels could come from different sources. Every message box, tab title and prompt here should resolve text the same way as the rest of the app.

This window code builds its user-facing text by passing a decoded key to `Translations.Get`. It calls it in three shapes. One takes a key, an integer and a boolean, such as `(…, 0, false)` or `(…, 1, false)`. Another takes a key and a string array of arguments, such as the file count or the short brain id, and a third takes a key, an integer and a string array, such as the version text. The results feed `App.MessageBox.ShowMessage`, `App.MessageBox.Ask`, `ShowNotification`, the tab titles passed to `TabHost.AddTab`, and the expected return value of `VersionWarningDialog.ShowDialog`.

The need comes from the wider consolidation. Other modules are dropping their local `using` aliases for the lookup class, `Localizer` in one and `Localization` in another, and pointing at global aliases of those same names for the built `Localization` class. That class exposes `GetText`. The startup code is switching from `Localizer.Localize` to `Localizer.GetText` in the same way. If this file keeps calling `Translations.Get`, it depends on a name that no longer matches the shared lookup. So each call here should become `Localization.GetText` with the same arguments.

I'm renaming the calls and not adding a local `Translations` alias or a thin forwarding wrapper. That would bring back the per-file indirection the other modules are removing. It would also leave one more name to keep in sync. Keeping the arguments as they are, including the `DecodeString` keys and the trailing `0, false` and `1, false` values, means the change is only about which lookup is called, not what is looked up. I won't touch or interpret the encoded key strings.

The points that need care are the places where a localized string is compared, not just displayed. In the incomplete-sync prompt and the archived-brain prompt, the button labels are built with the lookup, passed to `Ask`, and the answer is compared against the same variables. These stay consistent automatically because both sides come from one call. The `VersionWarningDialog` check is riskier. It compares the dialog's return value to a freshly looked-up string, so the dialog itself probably needs to get its button text through the same `GetText` path. Otherwise the equality could quietly fail and the warning would always count as declined. I also need to confirm that `GetText` has all three overloads, so the array-argument calls in the import notification, the version message and the not-found message still bind correctly and don't fall into the wrong overload.

Beyond these hunks, I need to search this file for any remaining `Translations` reference or `using` directive for it, and remove it so there's no ambiguity with the global alias. The other modules and further files in the project are being converted at the same time. Any leftover use of the old names elsewhere still needs a check so the build doesn't break partway through.

A test should pin down that each converted call produces the same text as before for a given key and arguments, including substitution of the version text, file count and short brain id. It should check that choosing the download button in both `Ask` prompts still triggers `DownloadBrain`. It should also check that the version warning dialog's accept result still compares equal to the looked-up label, so `meetsRequired` handling and the ignored-warnings path behave as they do now.